The "not again today" option on the play setting notice does not reliably hide the notice for the rest of the day. If it is ticked on the last day of a month, the notice comes back right away, and on December 31 it also comes back immediately. Only the month and day are saved, with no year. Ticking the option should hide that notice for the kind of run until the next calendar day, whatever the date, including across a month or year change.

Right now SetPrefs saves tomorrow's month and day under the PS_TYPE key, and IsNeedCheck compares them to today in two steps. First it returns true if the current month is greater than the saved month. Otherwise it returns true if the current day is on or past the saved day, whether or not the months match. Set on 1/31, it saves 2/1. On 1/31 the month test fails but 31 >= 1 passes, so the notice shows again the same day. Set on 12/31, it saves 1/1, and 12 > 1 passes at once. I could patch the branches to check that the months are equal, but the missing year still breaks the December case. So I'll save the year as well, build a DateTime from year, month and day, and check whether DateTime.Today has reached it. Comparing whole dates removes both faults and keeps the meaning "from tomorrow on".

Players who already have saved keys have no year stored. Reading it with the current year as the default treats an old entry as this year. That can make an old year-end entry count as already past, which only means the notice shows once more and seems acceptable. The values come from a real date, but an old 2/29 entry read with a non-leap current year is not one, so building the DateTime could fail. The comment in SetPrefs should say it is called by the notice's "not again today", which is what the notice popup does when closing with its check on. A test should pin these cases: set on 1/31, the check is false that day and true on 2/1; set on 12/31, false that day and true on 1/1 of the next year.